Every time a saved asset of this type is loaded, its custom avatar properties and their avatar settings come back empty. Values the user saved are lost. Loading should keep saved values and only fill in empty defaults where nothing exists yet.

Awake always assigns a fresh CustomAvatarPropterties to CustomAvatarProperties and a fresh AnimationsData to its avatarSettings. The existing summary says so itself. Unity calls Awake when the asset instance is created, and also when it is loaded. So whatever was serialized is probably wiped on each load, which explains why saved avatar settings vanish. Moving initialization to field initializers or a constructor is probably not enough, because Awake would still overwrite the data afterwards. The simplest fix is to make Awake conditional: create each object only when it is null.

There are two separate checks because an asset could have the properties object but a null avatarSettings. I also update the summary comment to match the new behaviour. A test should load an asset with populated avatar settings and confirm they survive Awake. It should also check that a new instance with null fields gets non-null defaults.